Characters are currently started by the game manager sweeping the scene once it loads. They should instead start the way the character prefab starts them. After that move, the level-start and retry tests should still confirm the player spawns at the level's start point, without depending on an exact float match.

Right now the game manager calls Initialise on every Character it finds once the level and the persistent scenes are loaded. I'm moving that start-up onto each character's own SuperPrefabLoader, as on the character prefab. The test builders add a SuperPrefabLoader to the player and to enemy bodies. The one exception is MegaChickenLegs, which start themselves in Awake. The player's starting position then comes from a different step in the start-up order. That could leave tiny floating-point differences, so an exact Vector3 equality against LevelScenes.Start may be too strict.

In both the first level start and the retry after clicking btnRetry, I compare Vector3.Distance between LevelScenes.Start and the player's position to zero at three decimal places. That keeps the check on where the player spawns but tolerates rounding. The retry case matters most: it also proves the new player object is placed at the start, not left where the old one was. The other assertions stay unchanged: input disabled, score hidden, and game time zero after 1.1 seconds.